The example host can exercise mail, zip, Filr, Zoom and WebEx from the command line, but it has no way to try the Microsoft Teams integration. I want a `teams` command that takes a tenancy, a user and a participant's UPN. It should sign in to Microsoft, schedule a calendar event with a Teams link, and then create, edit, read back and delete a standalone online meeting, printing each step. The usage text and the header comment should list the new command. Without it, nobody can check the Teams path by hand the way the other providers can be checked.

Today `Main` picks a command by argument count and the first word: `zoom` with three arguments, `webex` with four, and so on. Anything else prints one usage line and returns 2. Each provider has its own static method. The WebEx one signs in, schedules a meeting with an invitee, edits it, deletes it, and then calls `WebExGetMeeting` to report "not found" or "still there". The comment at the top of the file lists every command and its arguments. Teams appears nowhere in that list, in the dispatch or in the usage text.

I'll follow the same pattern. A `teams` branch with four arguments goes next to the `webex` one and calls a new `TeamsMeeting(tenancy, user, participantUpn)`. The usage string gets a `teams <tenancy> <user> <participant-upn>` entry, and the header comment gets a matching line. Teams takes four arguments just like `webex`, so the check on `args[0]` is the only thing that tells them apart. That's fine because each branch compares the first word exactly.

Sign-in works a little differently from the other providers. I create an `MSTeams` through its `IMSTeams` interface and call `Init("")`. Then `SetMSTeamsOAUTHParameters` gets the tenancy plus a placeholder client id and secret. `Login` runs only if `Init` returned 0, and it takes the user, a password and a `ref` refresh token. I print the return code and return 1 if it isn't zero, so a failed sign-in stops the run before any scheduling calls.

Teams has two kinds of object worth showing, and the interface suggests building each one differently. The first is a calendar event. I build it with `CreateMeetingRequest` and set `IsOnlineMeeting`. It gets the organizer and attendee, start and end times, and a plain body, and goes out through `ScheduleMSTeamsMeeting`; the output prints its `Id` and `GetJoinUrl()`. The second is a standalone online meeting, built with `CreateOnlineMeetingRequest`. Its participants are added through `CreateMeetingParticipant` and `AddMeetingParticipant`, with the boolean marking the organizer. Only the online meeting gets the full edit, read and delete cycle. It returns `JoinMeetingIdSettingsJoinMeetingId`, and I pass that to `MSTeamsEditOnlineMeeting`, `MSTeamsGetOnlineMeeting` and `MSTeamsDeleteMeeting`. For the edit I reuse the request object with a changed subject rather than building a new one.

Times need some care. I take tomorrow's UTC time, truncate it to the hour, and format it as "yyyy-MM-dd'T'HH:00:00" with no zone. The calendar event gets that bare string. The online meeting gets the same string with "Z" appended, because its start and end are UTC date-times. End is one hour after start, unless the hour rolls over between the two reads of `DateTime.UtcNow`. Scheduling for tomorrow keeps the meeting from landing in the past in any time zone. After the delete I print "deleted", followed by the error text if `error` isn't empty. Since `error` is shared across calls, I should probably check whether earlier calls leave text in it that would show up there.

Testing is mostly a manual run against a real tenancy. The run should show Login at 0, a calendar event id with a join link, an online meeting id with its web URL, and a read-back subject of "Architecture review (moved)". The delete line should print with no trailing error. Separately, running with wrong arguments should still return 2 and print a usage line that includes the `teams` form, and the existing `webex` four-argument path must still reach `WebExMeeting`.